When the app is matched second, so it plays as Player2, the province info panel shows the first player's wall type rather than its own. It should always show the local player's wall. Separately, after a brief disconnection the "reconnected" confirmation fades out and hides the overlay even when a new outage has already put up its warning. That warning should stay visible.

In the province panel the wall level reads `_currentGame.Player1?.WallType` and falls back to Wooden. That is only correct when the local player is Player1. `_myFaction` already tells me which side this app is on, so I pick Player1 or Player2 from it and keep the Wooden default for a null profile. The registry lookup and its fallback label stay as they are.

The test that should pin this down has a rival wait first so the app is matched second. It upgrades the rival's (Player1's) wall to Steel on the server, touches the Player2 capital, and expects the Wooden label. Another file changes alongside this one and makes the gold labels null-tolerant.

In the reconnect handler, the overlay waits 2000 ms and then fades and hides unconditionally. If the connection drops again during that delay, the new warning gets hidden. So after the delay I return early when `_disconnectCts` is non-null. I'm inferring that a non-null `_disconnectCts` means a fresh outage has started, and I need to check that it is set when the warning is shown.